The SOI table import page has two gaps. If the user's session has expired, the page still runs instead of telling them and sending them back to the start page. Also, whatever file is uploaded is written into the files folder before its type is checked, and files named in upper case (for example .XLSX) are not matched at all. Only .xls and .xlsx files should be accepted, with a clear error otherwise.

Today Page_Load goes straight into reading Request.Form and the posted file without checking Session["UserName"], so an expired session runs the import logic anyway. Inside the upload branch, myFile.SaveAs writes the file to ~/files/ before the extension is even looked at. The switch on fileExtension compares against ".xls" and ".xlsx" exactly, so "Book.XLSX" matches neither case. excelcon stays string.Empty, and the code carries on and formats an empty connection string. Nothing tells the user what went wrong.

First I add a guard at the top of Page_Load. When Session["UserName"] is null, it writes a "Session Timeout" alert, redirects to ../Default.aspx and returns. That matches the Response.Write script style this page already uses, rather than Response.Redirect, so the alert still shows. Next I switch on fileExtension.ToLowerInvariant() so mixed or upper case extensions resolve. A default branch alerts that only .xls and .xlsx can be imported, redirects back to newsoitable.aspx with the soiid and returns. It uses returnsoiidScript, which I expect is already set earlier in the method; I still need to confirm it is assigned before this point. Last, SaveAs moves after the switch, so only accepted files reach disk.

Tests should cover a null session producing the timeout redirect with no file handling, and a .txt upload producing the error with nothing saved. They should also check that .XLS and .xlsx uploads save and pick the right connection string. A file with no extension gives an empty string and should hit the default branch.